The integer input dialog behind Esy.ReadInteger accepts numbers far beyond what an int can hold. Typing something like 3000000000 and pressing OK probably fails or gives a wrong value. A too-large entry should instead come back as the largest int, 2147483647.

InputIntDialog_Load widens the NumericUpDown from its default 0 to 100 range to long.MinValue and long.MaxValue. ReadInteger returns an int, so a typed value between the int and long limits passes the control and probably breaks when it is converted. The simplest fix is to let the control's own clamping do the work by setting Minimum and Maximum to int.MinValue and int.MaxValue. Then anything typed ends up inside what ReadInteger can return, at both ends. Rejecting the input with a message would add UI that the control already makes unnecessary.

The test has to type into the control the way a person does. Setting Value in code would throw outside the range and would never exercise the clamp on commit. So the harness needs a helper that clicks the control, selects all with ctrl+a and types the text, and it must wait for xdotool to finish before OK is pressed. Because an answer can be retried when the dialog is not yet on screen, the harness should keep the answer function and call it again on each retry, rather than resolving the button only once. The assertion I want is that typing 3000000000 and pressing OK makes the program write 2147483647.